The "lot number is required" validation rule appears as separate hand-written copies in transfer requests, issue bins, return bins and single-item receiving. The copies already differ slightly in how they treat a missing lot. The check and its message should live in one place so every caller behaves the same.

Today lotnumberrequiredforlottrackeditem casts the target to a TransferRequest. It fails with "A lot number is required for item '{0}'." when LotNo is 0, the transfer's TrackLotNumber is set and the Complete or Initiate flag is set. Otherwise it returns true. The issue, return and receive rules repeat the same test and message. ReturnBin guards a nullable LotNo with GetValueOrDefault, while the others compare to 0 directly. Each copy of the message string can drift on its own. I want one helper in StockHelper, next to RuleFails. It takes the RuleArgs, a precomputed "tracking applies" boolean, a nullable int lot number and the item text. Passing the condition as a boolean lets each caller keep its own context: transfer flags, a station lookup that may be null, the issue station. The helper only does the lot test and the message.

Taking int? covers both nullable and plain lot fields, and null counts as missing, the same as 0. The transfer, issue, return and receive rules all switch to the helper. Any other lot-required rules elsewhere in the project probably need a look too. A test should pin these cases: tracking off passes whatever the lot. Tracking on with a lot of 0 or null fails with the exact message and the item text. Tracking on with a nonzero lot passes. For transfers, a missing lot passes when neither Complete nor Initiate is set.